Several utility and model classes are harder to read than they need to be. One example is the user's default note type getter, which checks the stored value against a bare zero. That check should read in terms of the note type's own meaning, and the fallback to rich text for an unset value should behave exactly as it does today.

Today `DefaultNoteType` returns `_defaultNoteType` unless it equals 0, and in that case falls back to `NoteType.RichText`. The literal 0 hides the intent, which is "no type was ever set". `NoteType` has an `Unknown` member, so comparing against `NoteType.Unknown` says that directly. I need to confirm that `Unknown` is the zero value of the enum. An unassigned field defaults to 0, so this only preserves behaviour if `Unknown` maps to 0. If it has some other value, freshly created or deserialized users would stop falling back to rich text.

`DefaultNoteAccess` uses the same `!= 0` pattern. I'm leaving it for now because I haven't checked `NoteAccess`'s members. This belongs with the other small tidy-ups: inlining a temporary in the time-zone conversion, renaming a misleading helper, and dropping redundant class qualifiers. A test should check that a new `User` reports `RichText`, that an explicitly set type round-trips, and that assigning `Unknown` still falls back to `RichText`.